Cancelling a check for updates while an automatic download is in progress leaves the caller waiting indefinitely: it never gets a result back. Cancel should release that wait so the caller gets the current state. Separately, one check-for-updates failure (probably an unreadable update list) is reported as a disk-space problem. It should be reported as a connection error so users aren't told to free up space.

Right now CancelCheckForUpdates runs only on the first call since the last start. It sets CheckForUpdatesCanceled, detaches the three listeners and asks the manager to cancel. Its own comment says it sets neither wait handle. A running download waits on autoDownloadCompleteEvent, and once the listeners are gone I don't see what else could set that event. So a cancel during a download probably blocks the waiting caller forever. I'll have cancel set autoDownloadCompleteEvent, with a null check because the event may not exist yet. The waiting download then wakes and reports curState. I'm not keeping the listeners attached until the manager reports completion, because I can't count on the manager's cancel ever raising a completion event. The catch is that the handle stays signalled after a cancel, so a later download could fall straight through its wait. In the UpdatesAvailable branch I'll reset the event before subscribing to WebDownloadEvent, so each download waits fresh. The doc comment also needs updating.

The check-complete handler maps one error status, the branch just before CheckForConnectionTimedOut, to DiskSpaceNotAvailble. That's wrong for what it signals, so it should become ConnectionError. The screen-side handler maps the same condition to ScannerNetworkNotEnoughSpace and should move to ScannerNetworkNotFound to match. Tests should pin down two things: an unreadable update list yields ConnectionError, and a cancel during a download lets the waiting call return.